The code that shows and hides the hidden save buttons in the main settings list has a lot of redundant casting. After a button is looked up by name and cast to SensePanelButtonItem, the same variable is cast to the same type again on the very next line. The two menu handlers that focus the store/restore settings and run mode items also cast those items to the list item interface when they don't need to. The noise makes the repeated toggling blocks harder to read. The wanted outcome is cleaner code with exactly the same behaviour: the same buttons shown and hidden, and the same items focused.

In several handlers the present code finds a button inside itmMainInvisibleLayout.Children by name with a LINQ query. The names are "ButtonSaveInvisible", "ButtonSaveExtendedInvisible", "ButtonSaveFullSenseInvisible" and "ButtonSaveFullThemeInvisible". Each lookup calls Single() and converts the result with "as SensePanelButtonItem". The very next statement then assigns sensePanelButtonItem to itself with another "as SensePanelButtonItem" before setting Visible. That second conversion does nothing. The variable already holds either a SensePanelButtonItem or null, and converting it to the same type gives back the same reference or null. Each block sits inside a try with a catch, so any failure in the lookup or the property set goes to that catch. Dropping the redundant line changes none of this.

The second kind of noise is in mnuStoreRestoreSettings_Click and mnuRunMode_Click. They assign itmMainInvisibleStoreRestoreSettings and itmMainInvisibleRunMode to senseListCtrl.FocusedItem through an explicit (SenseListControl.ISenseListItem) cast. I plan to assign the fields directly. That only compiles if the declared types of those two fields already implement ISenseListItem, which is probably true given they are list items placed in senseListCtrl. I still need to confirm it against the field declarations in the designer part of the form, and the build will settle it. If either field were declared as a broader type, the cast would be doing real work and would have to stay. ShowChildren() is still called right after, unchanged.

I considered folding the repeated lookup-and-toggle blocks into a helper that takes a button name and a visibility flag. That would cut far more code. But it is a bigger restructuring, and it would change how the try/catch blocks are laid out. The request is only to remove dead casts without touching behaviour, so I'm keeping each block as it is and deleting only the self-assignment. A helper can come later as its own step.

For edge cases, the behaviour on a missing button stays as it is now. If no child has the name, Single() throws, and the existing catch handles it. If the child exists but isn't a SensePanelButtonItem, the first "as" yields null and setting Visible throws a NullReferenceException into the same catch. The removed line never changed either path, because it ran on the already-converted value. In the menu handlers, leaving out an explicit upcast to an interface the object already implements makes no runtime difference.

Nothing else needs to change as long as the two menu-item fields are typed as list items. Every handler that toggles the buttons keeps the same pattern: three groups of four lookups, each group with its own mix of true and false for Visible. Those values stay exactly as they are now.

A test, or a quick manual check, should pin down that each mode's handler leaves the four save buttons with the same visibility as before. In the first group, "ButtonSaveInvisible" and "ButtonSaveExtendedInvisible" are shown and the full-sense and full-theme buttons are hidden. In the second group, only "ButtonSaveFullSenseInvisible" is shown. In the third, only "ButtonSaveFullThemeInvisible" is shown. It should also check that clicking the store/restore and run mode menu entries still focuses the matching item and expands its children.